The paste code in the hierarchy copy form uses cryptic local names. The node map passed into the tree copy and the bar copy is called clp_cn2cn, and the source-info list is arg_SrcInfo in both Paste and MakeSrcinfo. Anyone reading the paste flow has to work out what these hold before they can follow why the bar copy must come after the tree copy. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the same kind in neighbouring files.

Right now Paste builds a dictionary named clp_cn2cn that maps source tree nodes to nodes. The comment says CopyTree fills it with each source node's pasted node, and CopyActivityBars reads it afterward. Paste also holds the result of MakeSrcinfo in a local called arg_SrcInfo, and MakeSrcinfo uses the same name for the list it builds and returns. The names themselves are the problem. "cn2cn" is an unclear abbreviation, and the "arg_" prefix only says the list is later passed as an argument, not what it holds.

I'll rename the dictionary to pastedNodeMap, because that matches how the existing comment describes its contents. I'll rename the list to sourceInfos in both places, because each entry is a COPY_SRCINFO for one copied root. The comment explaining the order of the bar and tree copies names the variable, so it has to be updated too. Otherwise it would point at a name that no longer exists. I'm keeping the method names MakeSrcinfo and MakeBarList, the parameter bCopyActivityBars, and the field names on COPY_SRCINFO as they are. Renaming those would spread past this file's local scope, and the goal here is only local clarity.

Every renamed identifier is a method-local variable, so nothing outside these two methods can refer to them. The call order stays the same: MakeSrcinfo first, then CopyTree, then MakeBarList, then CopyActivityBars. Paste still always returns true. The only risk is missing an occurrence, and a leftover would stop the build, so the compiler catches it. I'll still do a text search for the old names in the file to catch any comments the compiler wouldn't flag.

No new test is needed, because behaviour does not change. Existing paste tests, if there are any, should still pass unchanged. They should cover that bars copied along with a subtree end up attached to the pasted nodes, and that every root in nodeList produces one source-info entry with unlimited depth.